When the native RPC library cannot be found, the V1 client initialization in the LorneTor service throws instead of falling back, which breaks instance setup. A missing library should be logged and handled like a failed connection, with a zero handle, so the existing fallback path runs.

Today the code calls RpcClientInitializeV1(out rpc_client) and decides what to do only from the handle. The comment says the return code is ignored, and a zero handle means the library could not connect and triggers the fallback. A missing native DLL never yields a zero handle, though. The P/Invoke raises DllNotFoundException before the call happens, so control never reaches the IntPtr.Zero check. The exception probably travels up out of this block and ends instance setup.

I plan to wrap just that call in a try/catch for DllNotFoundException. The catch logs through MetroEventSource.Log.FunctionException with className, the message, the stack trace and "Instance", then sets rpc_client to IntPtr.Zero. The rest of the code keeps its single rule, where the handle alone decides whether to fall back. I catch only DllNotFoundException, not every exception, so that other failures stay visible. A missing entry point would surface differently and is left out of scope here. A test should check that with the library absent, no exception escapes, the error is logged, and the code takes the zero-handle branch, not the "V1 OK!!" one.